The SEEMP master's comment screen shows whether an EEDI certificate applies, but not the EEDI value or the certificate EEDI value with their units, so users cannot see the actual figures. The owning screen also has no way to tell this view model whether the master's comment is required.

Today SeempVesselMasterCommentViewModel exposes display strings such as the target value with unit and the sludge total, plus the ShowEEDICertificate flag. It has nothing that carries the EEDI figure or the certificate EEDI figure as formatted text. I will add two string properties for these. They will follow the existing setter pattern, where each setter raises RaisePropertyChanged so bindings refresh. Their backing fields _eediUnit and _eediCertificateUnit still need a check: they must be declared in the class, or the properties will not compile.

Whether a comment is required depends on the owner's state, not on this wrapper. So I will expose a Func<bool> that the owner assigns, rather than copying the owner's logic here. The delegate can be null if the owner never sets it, so every caller must check for null before invoking it.

Tests should check that each new property returns the value it was given and raises PropertyChanged with the matching name.